When WithDbTransaction hits a SQL error, it rolls back the transaction but swallows the SqlException. The caller gets no signal that its work was discarded. The error should reach the caller after the rollback, and the transaction test should expect that.

In the data helper, WithDbTransaction catches SqlException, calls transaction.Rollback() and returns normally. Its comment says SQL errors are swallowed. A caller that raises an error partway through, like the test's RAISERROR after inserting 'lost', cannot tell whether the transaction committed or rolled back. I want the rollback to stay and then rethrow with a bare `throw;` so the original exception and its stack trace are kept. I'm not wrapping it in a new exception. Non-SQL exceptions keep their current path: they are not caught there and are left for the connection's disposal to end the transaction. I'll update the comment to match.

Once the exception propagates, the test's second WithDbTransaction call would fail outright. I'll wrap it in Assert.Throws<SqlException>. The existing assertions still need to hold: count stays 1, and d9 contains only "kept", which shows that the insert of 'lost' was rolled back before the error surfaced. Other callers that depend on the swallowing behaviour probably exist and still need a look.